When a person (customer or supplier) is opened, the marital status saved for them never comes back. The spouse's registered name, looked up from the spouse code, stays blank too. The person form has a marital-status selector and a spouse name field, so both look empty on every record that has them filled. An edit-and-save can then overwrite good data. Opening a record should show the stored marital status and the linked spouse's name. A new or cleared record should start with no marital status.

Today the loader's SELECT on Forcli lists the parent and spouse columns (Pai, Mae, ConjugeCodigo, Conjuge, ConjugeCPF and so on) but not EstadoCivil. The field-copy block fills Sexo, Pai, Mae, Conjuge from ConjugeCodigo, and ConjNome from the free-text Conjuge column. It never assigns EstadoCivil or ConjugeNome. The reset block clears ConjugeNome to "" but has no reset for EstadoCivil at all. So the form's cmbEstadoCivil and the spouse-name box have nothing to show. The fix is to select Forcli.EstadoCivil next to the other family columns and read it as an int. I also want to read ConjugeNome, the joined name for the spouse code, in the same place as the other spouse fields, and set EstadoCivil to 0 in the clear path next to Conjuge = 0.

ConjugeNome is a different thing from ConjNome. ConjNome is the typed text in Forcli.Conjuge. ConjugeNome should be the name of the registered person whose code is in ConjugeCodigo. It probably comes from one of the ISNULL-wrapped joins that the SQL comment describes, aliased as ConjugeNome. I still need to confirm that alias exists in the SELECT, or the Field call will fail. Thanks to the ISNULL, a spouse code with no matching row should load as "" rather than NULL.

I also need to check how Field<int> handles a NULL EstadoCivil on old rows, and whether the save path writes EstadoCivil back. Otherwise the value will show correctly but not persist. A test should load a record with a known marital status and check the property. It should load one whose spouse code points to an existing person and check ConjugeNome, and one whose spouse code has no match and expect "". Finally it should clear the object and expect EstadoCivil to be 0.